The server options type in this MCP server class is referred to through a local alias, SMcpService. The name suggests a service rather than an options object, and it hides the real SDK type that readers expect. Code that resolves, builds or returns the options should name that type directly, so it reads plainly and matches the SDK.

At the top of the namespace there is a using alias mapping SMcpService to ModelContextProtocol.Server.McpServerOptions. Three places depend on it. One is the type check against the service provider, where sp.GetService is asked for the options and the tools are cleared only if the result is that type. The others are the return type of _BuildServerOptions and the object initializer that sets ToolCollection. The file already has a using for ModelContextProtocol.Server, so McpServerOptions resolves without a fully qualified name. I can drop the alias and use the plain type name everywhere. A fully qualified name at each use would work too, but it adds clutter that the existing using makes pointless.

Behaviour stays the same. Both names refer to the same type, so GetService is still asked for the same type and the "is" pattern matches exactly as before. I still need to search the project for any other use of SMcpService. The alias is file-scoped, so other files are probably unaffected, but a clean build confirms it. No new test is needed. Existing tests that check the tool collection is replaced, and left untouched when no options are registered, should still pass.